The event handlers that relay host POS notifications to the check operations use parameter names and comments that do not match what the host actually sends. Close check is described as check number plus date parts, update items as item counts, and delete promo and delete items as check, date and transaction fields. In fact the host passes a terminal id first, then employee, queue, table and check ids (plus manager, promotion and reason ids where relevant). This misleads anyone reading or extending the integration. The names and comments should describe the real arguments. What gets forwarded must not change.

Several handlers in this class take the positional arguments the host raises and pack some of them into a generic tuple for checkOperations. OnCloseCheck drops its first argument and sends the next four as an IntQuad. OnCustomActivity forwards its string. OnLogIn and OnLogOut forward only the second integer. OnUpdateItems drops the first and sends four as an IntQuartet. OnDeletePromo sends seven values as a SevenIntTuple, and OnPostDeleteItems sends six as a SixIntTuple. The parameters are named as if the host supplied check numbers, year, month and day, transaction numbers and item counts. The comments repeat that, for example "employee, year, month, day" and "deleted item count last".

That description is wrong. The host's events carry a terminal id in the first slot. They then carry identifiers: employee, queue, table and check for close check and update items. Delete promo and delete items carry a manager id ahead of those, then promotion and promo ids or a reason id. The custom activity string is the activity's name, not some data payload. OnEndOfDay's first argument is the terminal id, not an employee number. Because the tuple types are plain positional containers, the code still passes the right values along. Only the names and comments are wrong, and they would lead someone to treat a table id as a month.

I want to keep the fix to naming and documentation. The obvious alternative is to replace the generic IntQuad, IntQuartet and tuple types with purpose-built structs that have named fields. That would ripple into every checkOperations implementation and would change the interface's behaviour surface, not just its docs. I could also reorder fields into a more natural grouping, but any consumer that reads the tuples positionally would silently break. So each handler keeps forwarding exactly the same argument positions in the same order. Only the parameter names, the inline comments and the custom activity summary change, and the first argument stays dropped everywhere it is dropped today.

Renaming has one compile-level risk. OnEndOfDay's body is partly outside what I'm touching. If it refers to empNum, renaming that parameter to termId breaks the build, or worse, the code reads oddly. I need to confirm that the body uses only isMaster, or update the reference. The new comments also have to stay true. OnPostDeleteItems shares the leading five fields with OnDeletePromo, manager through check, and then ends with a reason id instead of the promotion ids. The delete promo comment should list manager, employee, queue, table, check, promotion id, promo id in that order.

Beyond this class, I should check how the checkOperations implementations interpret these tuples. If anything downstream reads the CloseCheck quad as employee plus a date, that is a real bug. The corrected names here would expose it, but fixing it belongs in that code. Any documentation or logging that labels these fields by the old meanings probably needs the same update too.

Since behaviour should not move, a test should pin the positional mapping. It should raise each handler with a distinct value in every slot and a recognisable terminal id. Then it should assert that the resulting IntQuad, IntQuartet, SixIntTuple and SevenIntTuple hold the right values in order, without the terminal id. It should also check that log in and log out receive only the employee id, that custom activity receives the name string, and that nothing is called when checkOperations is null.